The link tasks returned with a page of the Gantt view are wrong in two cases. With a collapsed summary, a child that an earlier view showed but that is now hidden still gets counted as a link task through its link to a task on the page. With numeric UIDs, two linked tasks both on the page come back as link tasks too. Only links that leave the page should be reported.

LinkTasks should hold only the tasks outside the page that a visible task links to, so the client can draw arrows that leave the page. Two things probably go wrong today. In CollapsedView, whether a task counts as visible seems to lean on state left by an earlier call. Once the view has shown B (rows 0 to 9, all expanded), B still counts as on screen after S is collapsed and only rows 0 to 1 are asked for. Its link to C then puts something into LinkTasks, though B is hidden and C is on the page. In GetPagedData, UIDs are probably compared in a type-sensitive way, such as boxed numbers against strings or plain equality of boxed values. So with numeric UIDs a predecessor on the page is not recognised, and A is reported as off the page.

I want the visible set worked out fresh from the current request each time, and UIDs compared in one normalised form, probably as strings, wherever page membership is checked. The tests should pin down both cases. Collapsing S after a wide, fully expanded view must give an empty LinkTasks. A two-task numeric-UID project paged as a whole must also give an empty LinkTasks. Any other place that looks up page members by UID still needs a look for the same mismatch.